The expense listing filter form fills its four combo boxes (liquidation state, processual type, listing type and sort order) with bare integer values such as 0, 1, 2, 3 and 4. Whatever reads those selections has to know by convention what each number means. That is fragile: a reordering or a mismatch with the code that builds the report silently produces the wrong filter or ordering. The selectable values should be tied to named, shared definitions of these options, so the form and its consumers agree by construction. The visible Portuguese labels and the default selections stay the same.

Right now the initialization method in the Expenses view sets DisplayMember to "Text" and ValueMember to "Value" on each combo. It then adds anonymous objects whose Value is a hard-coded integer. Liquidation state uses 0 for "Todos", 1 for "Liquidadas" and 2 for "Por Liquidar". Processual type runs from 0 for "Todos" to 4 for "Extraordinário". Listing type uses 0 for "Resumida" and 1 for "Detalhada". Sort order uses 0 for "Data" and 1 for "Nº de lançamento". Each combo then selects Items[0]. The problem is that these numbers mean something only by agreement with whatever reads them later, probably the code that filters and prints the expense report. That code likely has its own literals or switch cases, and nothing ties the two sides together.

I want one named definition per option set: a liquidation state enum, an expense processual type enum, a listing type enum, and an order-by enum for printing. The combo values get cast from those members. I keep the Value as int, not the enum itself, because the items are anonymous objects read through ValueMember, and existing readers probably pull an int out of the selection. Storing the enum directly would change the runtime type and could break a cast somewhere, so casting at insertion is the smaller step. The other option, binding a DataSource built from the enum values, would also move the Portuguese labels into attributes or a lookup. That is more than this needs, and it risks changing display order or default selection.

The edge case that matters is numeric identity. Each enum member must have the same underlying value the literal had: All 0, Settled 1, NotSettled 2; All 0 through Extraordinary 4 for processual type; Summarized 0 and Detailed 1; Date 0 and ReleaseNumber 1. I should set those values explicitly in the enums, not rely on declaration order, so a later reorder can't shift them. The "All" member is a filter-only sentinel for "no filter", and the processual type enum should probably say so in a comment, since the real expense records likely never carry it. The insertion order in the combos must not change, because Items[0] still has to be the default in each case.

The enums have to be added in a place this view can reach, with the matching using directive. Then the consumers that interpret the selected values should compare against the same members, not raw numbers. I still need to find and check those readers. A test should confirm each enum member's integer value matches what the form used to send. It should also confirm that choosing each combo option produces the same filter and ordering in the generated listing as before.